In the jacket editor's LeftPhoto method, the nine layer names passed to JacketData are held in locals called imageName, imageName2 through imageName6, text, text2 and text3. Nothing in those names says which character or layer each value holds. A reader has to work it out from the long right-hand expressions, and a swapped argument in the JacketData call would be easy to miss in review. The wanted outcome is that each local says plainly which side (left or right) and which layer (body, face, make-up, background, effect, logo) it holds. Behaviour must not change at all.

LeftPhoto builds six character layer names by calling JacketCharacterData.GetImageName. Each call pairs a character id with the image list that MasterData.GetMJacketMaterialImage returns for one of three materials: bodyJacketMaterial, faceJacketMaterial and makingJacketMaterial. The first three calls use leftCharacter and the next three use rightCharacter. Three more names come from currentCharacterGroup: the background, effect and logo materials. Each of these is null when its material is unset, and otherwise it is the image_resource_name of the first image entry. All nine go to the JacketData constructor in a fixed order. The preview object is then either created or redrawn in place.

The problem is only readability. The locals imageName, imageName2 … imageName6 and text, text2, text3 are numbered placeholders. They give no hint that, for example, imageName5 is the right character's face. JacketData takes nine strings in a row, so a swap between two of them would compile cleanly. It would only show up as a wrongly layered jacket. With meaningful names, the constructor call reads as a check in itself: left body, left face, left make, right body, right face, right make, background, effect, logo.

I plan to rename the locals to leftBodyName, leftFaceName, leftMakeName, rightBodyName, rightFaceName, rightMakeName, backgroundName, effectName and logoName, and keep every right-hand expression exactly as it is. I considered folding the six GetImageName calls into a small helper that takes a character and a material. That would change structure, not just names, and would make the review harder. I also considered naming the JacketData arguments at the call site. Doing that needs the constructor's parameter names, which I would have to check first. Plain renames keep the change minimal and clearly safe.

The edge case to keep is the null handling for background, effect and logo. The comment right above those lines says a null passed to JacketData means that layer is not drawn, and that only the first image entry is used. The ternaries stay identical, so that contract holds. The body, face and make calls have no null guards today. They still won't after the rename: if leftCharacter or any of its materials were null, they would fail the same way as now. Any change to that belongs in a separate task. The argument order into JacketData must stay as it is. Renaming is only useful if I map each new name onto the position its old name held, and I will check each one carefully.

Nothing else should need to change. These are method locals, so no other code can refer to them. The jacketImageGameObject branch that follows uses image_data, whose name I am keeping. It is still worth a quick search for a similar block, perhaps a matching method for the other photo, that uses the same numbered names and might deserve the same cleanup later. That would be a separate step.

For testing, behaviour should be byte-for-byte the same. A useful check builds a jacket with distinct materials on every layer, including one group with an unset background, effect or logo. It then asserts that the JacketData produced holds each name in the expected slot and null for the unset layers. That check catches any accidental reordering in the rename. A manual look at the preview in the editor, before and after, confirms that the layers still draw as they did.